The NFCToolkit code carries local variables that are assigned and never read: an unused exception in a search error handler, an unused alias of the selected system app name, and discarded message-box results. They cause compiler warnings and clutter. Remove them without changing what users see.

In the catch block of the search code, an Exception named f is constructed and never used. The block then shows a RadMessageBox asking the user to check their connection and hides the progress indicator. In writeLaunchSysAppToTagButton_Click, systemAppNameSelected copies sysAppNameSelected and is probably never read. The rest of the handler goes by platformId and by the selected index of ListPickerSysApps. I want to confirm that no branch below reads the copy before I drop it. Otherwise I would have to point those reads at sysAppNameSelected. I am deleting these lines outright, not using discards, because neither value has any side effect worth keeping.

Elsewhere the same cleanup drops the unused MessageBoxResult locals and an unused await result of RadMessageBox.ShowAsync. The calls themselves stay, so the dialogs still appear and the await still waits. Behaviour does not change. A test or a manual check should confirm that the error dialog still appears and the progress indicator still hides after a failed search. It should also confirm that each system-app index still writes the same record.